The print template parser still fills in missing template fields with bare string literals. Page direction falls back to "0", element and column alignment to "left" and "middle", and column display to "text". The code that later acts on these values should read them from one named source instead of repeating them as loose strings. Today a change to one of these values could easily be made in one place and missed in another. I want the defaults tidied so they are defined once. Templates that omit these fields must parse exactly as before. While here, drop the casts that do nothing.

Right now, when a template body lacks direction, the parser sets it to "0". For a text element or a list column that lacks align or vertical, it uses "left" and "middle". A list column with no display value gets "text"; the inline comment lists text, barcode and qrcode as the known values. Each of these defaults is a literal typed straight into the getStringValue call. The same values are probably compared against again wherever the printed page is laid out. In getListCols and getListRows the check for the "cols" and "rows" keys casts the result of JObject.FromObject to JObject. That method already returns a JObject, so the cast is noise.

The real risk is drift between the parser and whatever reads these fields later. The sibling print code is moving its "list" check on element.cls to a PrintConstant entry. The editor parser already takes its direction default from EditorConstant.纵向打印. So I want this parser to use named PrintConstant values too: 纵向打印 for direction, 水平靠左 and 垂直居中 for alignment, and 文本单元格 for display. I could switch these fields to enums. That would mean changing the element models and every comparison against them, which is far more than a tidy-up, so I am staying with constant strings.

The main edge case is making sure nothing changes in value. Each constant has to hold exactly the literal it replaces. If 纵向打印 were anything other than "0", every template without an explicit direction would print in a different orientation. The alignment and display defaults feed layout and barcode/QR rendering in the same way. Dropping the cast changes no behaviour. A token that is not an object still makes JObject.FromObject throw, and the existing comment says the caller's catch reports that as a template error, so that comment stays accurate. Font "SimSun", colour "#000000" and the numeric defaults stay as literals for now.

To pin this down, I would parse a minimal template with no direction, plus a text element and a list column that leave out align, vertical and display. The test asserts the results are "0", "left", "middle" and "text". A second case checks that a list body with no "cols" or "rows" key still yields empty results, and that a non-object list body still ends in a template error.